Reading a point UDT from Oracle fails when its X, Y or Z coordinates come back as NUMBER values. The provider returns these as decimal rather than double, so materializing the custom object throws. Coordinates should read correctly whatever numeric type the provider uses.

In ToCustomObject, each coordinate is checked with OracleUdt.IsDBNull. If it is not null, the value is read with OracleUdt.GetValue and then cast straight to double. GetValue returns object. That means the cast is an unboxing, and it only works if the boxed value is exactly a double. For NUMBER attributes the provider probably hands back a decimal. Unboxing a decimal as double throws InvalidCastException, so any point with a non-null coordinate fails to load.

The fix is to use Convert.ToDouble on the returned object for X, Y and Z. That accepts decimal, double and the other IConvertible numerics. A double-cast of the unboxed decimal would also work, but it would break again if the provider ever returned a real double. The null checks stay as they are, so a null coordinate never reaches the conversion. A test should store 8.54m for X, call ToCustomObject, and assert that X reads back as 8.54.